When a HART read is issued, the send to the master is started but never observed. If that send fails (for example the port is closed or the write throws), the error is silently lost and the caller just sits until the timeout timer fires, then sees an ordinary "no reply" result. The wanted behaviour is that a failed send surfaces its real exception to the caller right away, with the master released, for both the normal command read and the zero-command read by short address.

Right now both read paths call master.SendAsync or master.SendZeroCommandAsync without keeping the returned task, start TimeoutTimer, and await Signal.WaitAsync(). The semaphore is only released by the reply handler or by the timer. So a faulted send leaves its exception unobserved, and the await simply runs out the timeout. The caller can't tell a dead link from a silent device, and every failure costs a full timeout.

I'll keep the existing design where the send is deliberately not awaited on its own, because the timer must start right after issuing it and the reply can arrive before the send task completes. Instead I'll capture the send task and wait on whichever finishes first: the send task or the signal wait. I'll put this in one private helper shared by both methods. If the send has faulted, I release the master and await the send task so its original exception propagates with its stack. The release has to happen there because the caller's ReleaseMaster call after the await won't run when the exception escapes. Otherwise I await the signal task as before. A send that completes successfully before any reply falls through to waiting on the signal, so the timeout path is unchanged.

One edge is worth noting. A canceled send isn't IsFaulted, so it still waits for the timer. The timeout timer is probably still running after a fault, and it may still release the semaphore later. That needs a look. Tests should cover a faulting send rethrowing promptly with the master released, and a successful send still completing by reply or by timeout.